The poop-layer manager still carries redundant casts on its Instantiate calls. Both the shape-spawn and the face-spawn handlers apply "as GameObject" to the result, though the generic overload already returns a GameObject when it is given a GameObject prefab. The same clutter appears elsewhere in the project. It should be cleaned up so the spawning code reads plainly, while spawning, sprite assignment and parenting behave exactly as before.

In PSM_Mob_PoopLayerManager, two handlers spawn prefabPoop at the touch point. One is the shape handler, which saves poopIndex. The other is the face handler, which saves faceIndex. Each does it with Instantiate(prefabPoop, Camera.main.ScreenToWorldPoint(Input.mousePosition), Quaternion.identity) as GameObject. Nothing is broken today. If prefabPoop is typed as GameObject, which seems likely since the result is assigned straight to a GameObject local and the cleanup here depends on it, the generic Instantiate returns a GameObject and the "as" adds nothing. It also hides intent, because "as" would silently give null on a mismatch rather than fail loudly. I want to drop it in both places and change nothing else, including the sprite copy from the selected button's Image, the SetParent calls and the assignment to newPoop.

I'm not swapping the cast for an explicit (GameObject) cast. That would still be noise, and the compiler already knows the type. I'll double-check that prefabPoop's declaration really is GameObject. If it were Object, removing the cast would stop the code from compiling. I'm making the same sweep in related scripts such as SimpleDrag3D's mask stamp and the pipebag loading screen. There's no behaviour to test beyond making sure it compiles and that a shape and a face still spawn, take the selected sprite and parent as they do now. The face handler still needs a shape to exist first, or newPoop is null.